The codebase is littered with redundant casts and throwaway temporaries, for example casting an int to float when the other operand is already a float. These add noise without changing behaviour. The aim is to tidy them up across the project while keeping every computed value exactly as it is.

In the bloom pass setup, the horizontal and vertical blur offsets are computed as 1.0f divided by (float)renderTarget1.Width and by (float)renderTarget1.Height. The 1.0f literal is already a float, so C# promotes the int width and height to float anyway. The explicit cast does nothing except clutter the call. Removing it keeps the arithmetic in single precision, which leaves the offsets passed to SetBlurEffectParameters bit-identical. I'm leaving the zero arguments and the DrawFullscreenQuad calls alone.

The same cleanup applies elsewhere. In getVirtualAspectRatio I keep the cast on Width, because without it int/int division would truncate, and drop only the one on Height. In SetScale I keep the cast on NumTilesX and NumTilesY so the product stays float. In the angle helper, the intermediate double temporary can go. The risk in all of these is removing the single cast that decides float versus integer division. A check that the blur offsets and aspect ratio stay unchanged for non-square sizes would confirm nothing moved.